Three problems in the Mercado Libre order sync and label download. First, the shipment-based status sync finds the local order by its shipment number but then updates by order number, so it can change the wrong header or none. Second, the order lookup's fallback tracking number can come from an unrelated order's shipping label. Third, when the marketplace refuses a label request, its error body can be saved and returned as a label. A refused ZPL request can also throw away a PDF that downloaded fine. Updates, tracking numbers and saved labels should all belong to the right order.

The shipment-based overload of ActualizaEstatus is documented as finding the local header by the order's shipment, shipping_id_number. Its UPDATE statements, in both the tracking-number branch and the other branch, filter on reference_order_number = pedido.id instead. So the row it read and the row it writes can differ. A header tied to this shipment but holding a different reference order number is never updated. One holding the same reference but a different shipment gets this shipment's status written into it. I'll make both UPDATEs filter on shipping_id_number and drop the @reference_order_number parameter. The shipping id is passed as a string, pedido.shipping.id.ToString(), which probably matches how the column is stored and how the lookup compares it. The SET still assigns shipping_id_number the value it is matched on, which is harmless. If several headers share one shipment, all of them now get the status, and for a shipment-level status that is probably what we want. The doc comment needs to say the row is looked up and updated by the shipment.

The order-number overload selects a wide joined row. For tracking_number it falls back to a subquery on shipping_label_info whose WHERE compares soh.sale_order_id with itself. That condition is always true, so the subquery returns whatever label row comes first, and an order with no tracking number of its own can show someone else's. The fix is to correlate the subquery on shipping_label_info.sale_order_id = soh.sale_order_id. The LIMIT 1 stays. If an order has no label row, the value stays null, as the ifnull already allows.

In that same overload, the SELECT already passes the reference order number as pedido.id.ToString(). The two UPDATEs pass the raw pedido.id, so the lookup and the write compare the column against differently typed parameters. I'll pass the string form in both UPDATEs too, so all three compare the same way. Its filtering by reference_order_number is correct for this overload and stays.

In the label download, both RestSharp requests run before anything is written. The comment assumes a failed call gives null RawBytes, making the write throw and the method return "0". An HTTP error from the API usually carries a body, though, often a JSON error. That body would be written as the .pdf and returned as base64, as if it were a label. I'll check response.IsSuccessful right after both calls and return "0" before writing anything if the PDF failed. For the ZPL, a failure should not cost us a PDF that succeeded. Today a null ZPL body throws after the PDF is already on disk and the caller gets "0", leaving an orphan file. So I'll write the ZPL only when responseZPL.IsSuccessful, and still return the PDF's base64. Checking each response separately, rather than requiring both to succeed, keeps the usable PDF.

Edge cases: a 200 with an empty body still passes IsSuccessful. A network failure reports IsSuccessful false and is now handled before the write instead of through the exception. Callers that look for the ZPL file on disk need a look, because it can now be missing while the method returns success. The comment above the two requests should state the new behaviour.

Tests should pin down these cases. A shipment-based status update must hit the row whose shipping_id_number matches, even when its reference_order_number differs from pedido.id, and must leave other orders untouched. The order lookup must return the order's own label tracking number, or null, never another order's. A refused PDF request must return "0" and write no files. A successful PDF with a refused ZPL must write only the PDF and return its base64.